The test comments in the setup-wizard key tests carry old tracker numbers and release tags such as "v1.0.7", "#37", "#38.1", "#36.2", "#39" and "#36 v1.0.8". These point at a history that a reader of the test suite cannot look up, so they add noise without explaining anything. The comments should describe only what each block checks, in the same Thai/English wording as now, with the reference prefixes gone. Test behaviour and the check labels that the report prints must not change.

The test method RunSetupFormKeyTests is well commented, but several of those comments open with a tracker tag or version: "v1.0.7:" on the method header, "#37 :" before the FindKeyFile lookup check, "#38.1 :" before the DemoEnv check, "#36.2 :" before the KeyDirOv autofill section, "#39 :" before the demo-checkbox-plus-Next section, and "#36 v1.0.8 :" before the T_เดโม payload count. In every case the text after the tag already says what the block is for. The tag itself tells a reader nothing they can act on.

This is part of a wider tidy of the test files. Other test files are dropping "Issue 8", "issue 15", "item 6", "L5", "q141p2 L2" and similar prefixes from their comments. Opaque helper names are being renamed in the same pass, for example MkF to MakeFile and Q128iForm/Q128iDone to OpenWizard/CloseWizard. In this file the job is narrower. It only touches comments. I keep each description word for word and strip only the leading reference and its separator, so the Thai explanations stay exactly as they are. Rewording them would add risk and no value.

I am deliberately leaving the string labels passed to Check alone, such as "q122 Core.FindKeyFile exists", "q123 demoHint label exists" and "q122 DemoEnv(true)=1 , (false)=empty -> LT_DEMO". The sibling files keep their labels too; "q141p2 L5 Core.TgHttp hook exists" is still there. These labels appear in the test report and are probably what people grep or compare against across runs. Changing them would alter output, not just documentation, so that belongs in a separate decision. The "q122" prefix is unclear as a name, but it is part of the output format.

There are a few small things to watch. The tag "#36 v1.0.8" carries two references, so both go and the comment starts at "EA เดโม". The "#38.1" comment keeps its arrow notation "-> LT_DEMO", because that describes the environment value rather than a tracker item. No code line may change by accident. The reflection lookups with their BindingFlags, the regexes for T_เดโม ex5 and set paths, and the try/catch around CoreCall("DemoEnv", ...) all stay byte-identical. I also need to keep the file's UTF-8 encoding intact, since the comments and regexes contain Thai text, and a careless save could mangle LT_T\d{3}_Testing paths under 1_โปรแกรม.

No new test is needed, because nothing about behaviour changes. The check is that the suite still compiles and every Check line in this method reports the same label and the same pass/fail as before. That matters in particular for the FindKeyFile, DemoEnv, KeyDirOv, demo-checkbox and demo-payload counts. It is also worth a quick search across the rest of the test sources for leftover "#nn" or version prefixes in comments, so the cleanup ends up consistent.